The parameter of KillStaleWebViews is called userData, while the comment inside the method says the check is against the app data folder. The name misleads anyone reading or calling the method. It should be named to match what is actually passed and matched. Behaviour must not change.

KillStaleWebViews takes a single string and walks WebView2 processes. For each one with a command line, it checks whether that line contains the string or one of the fixed markers "JalneTra" and "LAWNSE~", all compared case-insensitively with IndexOf. The comment beside the check describes the string as the app data folder, but the parameter is called userData. That suggests a WebView2 user data folder, which may be a different path, so a reader could wrongly think the match is narrower or wider than it is.

I am renaming the parameter to appData and updating its one use in the IndexOf check. I am not changing the comment, because it already says "app data folder". The match logic, the markers and the try block stay the same. A rename of a positional parameter needs no change at call sites. I still need to check whether any caller passes it by name as userData, because that caller would stop compiling. No behaviour test is needed beyond the build succeeding.